In the launcher window's constructor, the code that loads the embedded update public key from resources uses variable names that call it a "schema". This is misleading for anyone reading the startup code. The locals should be named for what they actually hold. Behaviour should not change.

The constructor pulls several embedded resources from the executing assembly: the app icon, the update public key PEM, the logo and the background. Each block has a local named for its content: iconStream, logoStream, sceneStream. The PEM block is the exception. It opens the stream into schemaKey and reads it through schemaReader, then stores the text in the key field. Nothing about that resource is a schema. The names probably just survived from some other use, and they make the reader wonder whether a schema file is involved.

I'll rename them to keyStream and keyReader, which matches the naming of the neighbouring blocks. The resource name, the null-forgiving operator, the using scopes and the assignment to key all stay exactly as they are, so behaviour is identical. Both names are local to their using statements, so nothing else in the file should reference them. It's still worth a quick search to confirm that before renaming. No new test is needed beyond the existing build.